The showroom reports have almost no automated coverage: the customer reception list, the sales-less-returns reports (per showroom, per model, per stock and per day), the per-user service activity counts and the service income reports (totals and by week) are untested. The "which showrooms sold this stock item" lookup is also wrong. It drops sales it should return, for example a 7 March sale when the range is 20 February to 8 March. I want tests that pin down what each of these reports returns, and I want that lookup to honour its date range, including the whole last day.

GetShowroomsSalesByStock joins invoice lines to headers and locations for one stk_code. It filters by turning trn_dt into text with style 103, which is dd/mm/yyyy. It then compares that text against the from and todt values, which are pasted into the SQL as strings. Text in day-first order does not sort by date. "07/03/2014" is less than "20/02/2014", so a 7 March sale falls outside a range that starts on 20 February. The result also depends on how the date values render when they are put into the string, which probably follows the server's culture.

The fix I want is a plain range on the datetime column: trn_dt >= @from and trn_dt < dateadd(day, 1, @todt), with @from and @todt passed as SqlParameters holding from.Date and todt.Date. This keeps the inclusive "through the end date" meaning that the old text comparison was aiming for, and it lets the column be compared as a date. I considered casting both sides to date. The half-open range gives the same rows without wrapping the column in a function. @stk_code is already a parameter, so the two dates simply join it on the same ExecuteDataset call.

Edge cases: a sale late on the end date must still count, and a sale on the next day must not. Truncating with .Date covers callers that pass a time of day. A range that crosses a month boundary is exactly what broke before, so the test should use one.

The bulk of the work is tests for the rest of the handler. I reuse the ShowroomReportsOneData helpers (Location, Model, Stock, Invoice, InvoiceLine, Exec, Scalar, Column) inside Harness.Run. Reception seeds one invoice five hours old and one three days old for the same customer. It checks that receptionReport("RC1") lists only the recent models with the customer name, phone and seller, and that receptionReport2008 returns two rows. Sales seeds two showrooms, two stock categories and a return of the 7 March line on 8 March. It pins the net quantity and amount per shop from listSalesRep and the empty result of listSalesRep2008 for a later range. It also covers the per-model and per-stock variants and listDailyCumulative with sales (days 7 and 9) and with returns (day 8). Finally it checks GetShowroomsSalesByStock for SR-A from 20 February to 8 March. That must return only SR-I1, which proves both the month-crossing fix and the exclusive bound past the end day, since the 9 March invoices are dropped.

Service activity checks that listShwUsersServiceActivityWiseRpt counts orders and invoices per user for one location, and across locations when passed "All". Service income relies on week numbering. 6 June 2015 is a Saturday, and the weekly queries appear to run under SET DATEFIRST 6, so it opens week 24 while 4 June sits in week 23. I put a comment in the test so the expected week numbers don't look arbitrary. The income rows fix shw_disc, redeem_amt and the charge columns, so the per-shop amounts and totals are deterministic.

The expectations for the Nokia, MT and Baramkeh workshop splits, and for the "00" prefix on one shop's loc_name, follow how those queries group by brand and workshop code. I set the expected strings from the seeded W001 and W002 workshops and the "00" and "IOB" brands, and check that each report lists only its share. If any of those groupings turns out to depend on reference data I have not seeded, that query still needs a look before the assertion is final.